Tests that need the Main scene entered as a loaded game in the player's turn each set it up themselves. One test class keeps a private helper and one test fixes the kingdom queue by hand, while another builds Main and Title out of loose components. Tests should share one way to reach the real scene, with the player's turn coming at once, so they check the real layout.

Today `TestGame.Load` resets the player loop, registers the host's scenes, calls `SceneManager.LoadScene` and runs one frame. Its summary promises that the scene is loaded and its first frame run. A scene load probably takes effect only at the end of a frame, so one frame only finishes the load, and the scene's own first frame never runs. I run a second frame. `MapOrderTests.MainScene` sets a session (Main needs one, and only the test's own call sets it), sets the status to `LoadingGame`, loads Main, runs two more frames and optionally clicks a city. It never sets the kingdom queue, which is why one test writes `CurrentKingdomQueue` and `CurrentKingdomIndex` itself.

I move this helper into `TestGame` as `Main(City)` and make it build the queue from `GameData.GetAllActiveKingdoms()`, with the index at the player's kingdom. That way the player's turn comes first for any play and no test hard-codes kingdom ids. A queue whose index did not land on the player would leave the player waiting on other turns. Taking a `City`, not an id, keeps it independent of any one test's lookup. `MapOrderTests.MainScene` becomes a thin wrapper, and its manual queue line goes. `TitleJobsTests` can then load the real Title and Select scenes in place of `Under<T>` assemblies. Tests should pin down that Main opens straight into the player's turn and that a clicked city is selected.